The managed HSV converter must produce the same values as the native converter: hue in degrees, saturation and value on a 0–100 scale, and RGB channels on 0–255. Nothing currently checks that they agree. If they drift apart, colors shown to users are silently wrong.

The tests in this class already check formatter output, such as exposure-time and aperture strings, but none of them covers color conversion. `MultiColor.ColorHelperHsvColorConverter.DefaultInstance` is a managed converter that callers can pass to `MultiColor.FromRGB` and `FromHSV`. If it used normalized 0–1 scales while the native path uses degrees, percent and 0–255, the results would be quietly off by large factors. I am adding a test in this class rather than changing converter code. Any fix to the converter belongs in another file and would need its own look.

The test should use values with exact expected results in both directions. Full orange, RGB (255, 127.5, 0), should give HSV (30, 100, 100). HSV (120, 50, 100) should give RGB (127.5, 255, 127.5). The half-step 127.5 pins the converter to float math with no rounding to integers. Comparing arrays with exact equality assumes the conversions come out exact for these inputs. That is probably true, but if it fails I will need to check it.